Calls that open a dialog through DYM_Dialog.Send are cluttered. Callers spell out null for every callback they don't use. They also wrap method names in an explicit DYM_Dialog.DelegateButton construction. Local.Get calls carry the same trailing nulls. This makes the menu, skinning and photo-crop screens harder to read and easy to get wrong when editing. I want these call sites to name only what they actually use: the text, the dialog type, and the "yes" action where there is one. Every dialog must behave exactly as it does today.

Today every DYM_Dialog.Send call in StateMenu passes four arguments. There is the message, the DYM_Dialog.TYPE, and two delegate slots. In most calls, such as the WAIT dialogs for Google sign-in and the MESSAGE dialogs saying Google Play or Facebook is not initialized, both slots are null. In the YES_NO calls, like "Remove Monster?" and the Facebook login and logout prompts, the first slot gets a new DYM_Dialog.DelegateButton wrapping RemoveMonster, OnClick_YesLoginFB or LogoutFB, and the second slot is still null. StateSkinning and StateCropPhoto have the same pattern. StateCropPhoto also passes two trailing nulls to Local.Get.

The wrapping is pure noise. C# converts a method group such as this.RemoveMonster to a DelegateButton implicitly, so passing the method directly means the same thing. Dropping the trailing nulls is only valid if Send's last parameters, and Local.Get's extra parameters, default to null. I still need to confirm those signatures declare defaults, and add them if they don't. That is the one piece outside these files this cleanup depends on. I prefer leaving out the unused arguments over adding new Send overloads. Extra overloads would multiply entry points and could make a lambda or method-group argument ambiguous.

The risky edge is overload resolution. If DYM_Dialog.Send or Local.Get already has another overload with fewer parameters, a shortened call could bind to it and behave differently. Before relying on the shorter form, I need to check whether such overloads exist. The lambda in StateCropPhoto's OnClickCancel must still convert to the first delegate slot. With only the trailing null removed, it should bind the same way. The WAIT dialog returned in OnClickMail_OK and the Google Play sign-in path is still assigned to a DialogUI and handed on, so the return type has to stay the same. Other call sites across the project probably have the same shape. They keep compiling either way, but I'd like to sweep them for consistency.

A test should pin down that each dialog still opens with the same text and type. For YES_NO dialogs, confirming must invoke the same method as before. For the "no" side and for the message and wait dialogs, no callback should be attached, matching the null that was passed explicitly before.